The follow-up positions picker builds its condition with a keyword glued straight onto a number, like "WHERE Auftrag_Nr = 1AND Kopf_Nr < '002'". SQL Server accepts this, but nothing guarantees our data access path reads it the same way. I want test coverage so that form keeps returning the right rows.

The picker concatenates the order number directly before "AND" with no space. SQL Server ends a numeric literal at the first letter, so it reads "1AND" as the number 1 followed by the keyword. Our query path through DataAccessLayer.CoreDAO.GetDataset has to agree. If a tokenizer ever read "1AND" as one token or as an identifier, the picker would fail or return wrong rows. Whether the current reading is right is exactly what the test should settle. I am not changing production code, so this test becomes the guard.

I will reuse the existing helpers. NeuerAuftrag creates a head and NeuePosition adds one position with container "MSCU1234565". Then I query BHT_Auftragsposition with kopf.AuftragNr concatenated straight onto "AND". I also filter on Auftragkopf_ID so rows from other tests cannot leak in. The test asserts that exactly one row comes back and that its Container_Nr matches. A comment will explain why the missing space is deliberate, so nobody "fixes" it.